There is no way to turn a stored integer paper-source value back into one of the known printer sources, so a saved or configured printer setting cannot be mapped to its source. Callers need a lookup by value that says clearly when the value is unknown.

The class exposes shared, read-only instances: Paper, OnitContactLess, KeyCardStack, KeyCardStack1, PaperBack and PaperStack1 (the last built as New PrinterSource(&HC, False)). GetKnownPrinterSource maps from the EPaperSource enum only. Code that holds just the raw Value, probably read back from a configuration, has nothing to resolve it with. I could build a new instance from the integer. But the constructor also takes a boolean that the integer alone does not give. So I search the known instances and return the one whose Value matches.

FirstOrDefault returns Nothing for a value that matches no known source. Callers must check for that and not assume a default source. If two known instances share a value, the one listed first wins, so I keep the list in a deliberate order. A test should check that each known source's Value resolves back to that same shared instance, and that an unknown value gives Nothing.